When one write raises several Changed events for the same file, the watcher's handler runs concurrently on thread-pool threads and several handlers can process the same file at once. They can collide on it, with duplicate work or failures. Same-file events should be handled one at a time so each file is processed cleanly.

watcher_Changed runs on a thread-pool thread for every event. It checks File.Exists(e.FullPath), then waits for the writer to release the file, pausing RetryIntervalSec between tries, and then works on it. A later event for an already-moved file finds nothing and returns. The gap is that two handlers for the same write can both pass File.Exists before either moves the file, and both go on to process it. I want the existence check and the work after it to run as one unit. The simplest way is to lock on the existing watcher object around the whole if block. A second handler then waits, sees the file is gone and returns.

A per-path lock would allow more parallel work, but it needs a dictionary and cleanup, and a single lock is enough here. The cost is that all events are handled one after another, including those for different files. While the retry loop waits on a locked file, every other event also waits, so I should check that the retry count is bounded. I also need to check whether anything else locks on watcher, such as disposal or stop code, because that could now deadlock. The handler's doc comment should say that the calls take the file one at a time. A test should raise two Changed events for the same file at once and check that it is processed exactly once.